The backup/restore UI tests build the progress window snapshot in two ways. The progress window's title is tacked on at each capture point instead of being part of the shared row snapshot. The "run is over" check lives in a separate helper that queries the open progress window a second time. The Click helper's comment also misdescribes how message boxes are answered. I want one snapshot that always includes the window title, a single clear end-of-run condition, and comments that say exactly what the helpers do. The point is to keep the tests easy to read and trust.

Right now `Rows` returns the five label texts and five icon flags of a `frmProgress`. `Click` then puts `p.Text` in front of that at two places, once when the window first appears and once when the "Congratulations" box shows. That is the same prefix written twice. Any other caller of `Rows` gets a snapshot without the title. The doc comment on `Rows` also doesn't mention the title, and the comment on `Click` says it answers "each message box with answer and OK". The code actually uses `answer` only for the box titled "Confirm" and OK for everything else.

I'll move the title into `Rows` so it comes first in the returned array, and update its summary to match. Both capture points in `Click` then become a plain `Rows(p)` call, and the "Congratulations" branch fits on one line. I'm changing `Rows` rather than adding a second "rows with title" helper, because every existing use wants the title. Two near-identical functions would just invite drift. Any other callers of `Rows` in this class probably compare against expected arrays. They need a look, since their snapshots now gain a leading title entry.

`Idle` returns a closure that checks that `main.Progress` is disabled, that `BackgroundWorker1` is not busy, and that no `frmProgress` is open. Inside `Click`'s done-predicate I have already fetched the progress window with `SingleOrDefault`. So I'll reuse that `p` and test `p Is Nothing` together with the timer and worker checks, and drop `Idle`. The condition stays the same: all three must hold before pumping stops. Before deleting `Idle` I still need to check whether any other test uses it. If one does, it either keeps its own copy or the helper stays.

Edge cases are unchanged. If the window never opens, `atStart` stays Nothing and nothing is appended. `SingleOrDefault` still throws if two progress windows ever coexist, which is what I want a test to surface. The tests should pin down the exact sequence: the captions seen, then the title and ten row values at open, then the title and ten row values at completion. That way a wrong title or missing icon at either moment fails loudly.